Several helpers and one static field that this module's code relies on have short names that say nothing about their purpose. Call sites and doc comments that refer to them are hard to follow: a reader of the string assignment, iterator copy, locale teardown, seek and allocation paths has to jump to each definition to learn what a call does. Every one of these references should use a name that says what the helper does, and each doc comment should name the same helper its code calls. Behaviour must not change.

Right now this file calls helpers named eqm, iht, fac, faa, ewq, esl and irm, and reads a static field named cou. Their definitions carry doc comments that make the roles clear. eqm copies the container word from one iterator base to another. fac returns a string to its inline buffer, and faa assigns count chars. ewq replaces a held buffer with a malloc'd copy. cou holds the invalid stream offset, -1, that every default seek reports. Going by the calls around them, iht releases the table in DestroyCtypeVec when the sign is negative, esl runs before the optional delete in DestroyLocale, and irm is called when @new returns null. The code behaves correctly; the trouble is only that the names hide what it does.

The fix is a straight rename of each definition and every reference to it: AssignIteratorBase, DeleteArray, TidyString, AssignString, AssignText, Destroy, ThrowBadAlloc, and _BADOFF for the offset field. The field name follows the standard library's own constant for a bad offset, which readers of stream code will recognise. I am renaming in place rather than adding well-named wrappers that forward to the old names. Wrappers would leave two names for each operation and do nothing for the definitions themselves. The doc comments here name the helpers in prose, so I update them as well. Otherwise they would point at names that no longer exist.

The rename needs care in a few places. The file already has a one-argument TidyString(NativeHandle*) that called fac(self, true, 0u). Once fac becomes TidyString, that wrapper calls a three-argument overload with the same name. Overload resolution by arity picks the right one, and the call does not recurse into itself. Still, I want to confirm that no other TidyString overload with a compatible signature exists. Destroy and DeleteArray are generic names. The Destroy call in DestroyLocale must bind to the overload taking std.locale*, and DeleteArray must not collide with any existing helper that takes void*. Both still need a look across the module.

The definitions live in other files, and those must be renamed together with this one. The field, AssignIteratorBase, TidyString, AssignString and AssignText are handled alongside. Where iht, esl and irm are defined still needs checking, since those renames must land too. Call sites in other files, such as other users of faa or of the seek offset, also have to move, or the build breaks. A project-wide search for each old identifier should turn up nothing afterwards.

Behaviour stays identical. SeekOffset and SeekPosition on all three buffer types still write the field into the position, which holds -1L, and zero the following long and int. The Allocate overloads still return null for a zero count and call the bad-alloc helper before returning null on failure. AssignCString still zeroes size and capacity, tidies the string, and passes a length that excludes the terminator. ConstructFromCString still clears offset 0 and the byte at 4 before assigning.

Tests should pin down the behaviour rather than the names. A seek on each buffer type should return -1 with zeroed trailing fields. Allocation with a zero count should yield null. AssignCString on an empty and a non-empty string should give the right length. The one-argument TidyString should return a heap string to its inline buffer. DestroyLocale should free memory only when bit 0 of the flags is set.